The TLFrameWorkBL business layer should use the container status, sensitivity and condition enums from the shared TLPluginUtils library. Today its references are partly qualified, for example Enumerations.Defines.TLContainerStatus and BLL.TLContainerStatus, so the compiler resolves them by context. Now that the shared enums carry the legacy names (NotStarted, Done, cnsSensitivityNone and others) as aliases, the business layer should point at that one definition without ambiguity. Behaviour must not change: status transitions, lifecycle steps, recurring copies and default sensitivity lookups should work as they do now.

ChangeContainerStatus takes NewStatus typed as Enumerations.Defines.TLContainerStatus. It compares NewStatus with Done, ChangeReqestedInService and NotStarted in three places: to decide whether a recurring item gets a plugin-row copy, in the lifecycle Select Case, and in the external-workflow branch. GetDefaultItemSensitive returns Enumerations.Defines.TLSensitiveType and casts Item_Sensitive into it. Further down, a loop skips containers whose status is BLL.TLContainerStatus.Removed. Each of these references depends on how a partial name like Enumerations resolves in this assembly.

The file imports TLPluginUtils, but this project probably has its own Enumerations as well. PELSALIOStep is used as Enumerations.PELSALIOStep and does not belong to the shared Defines module. So the bare prefix Enumerations is ambiguous, or quietly binds to the local one. The shared Defines module now holds XmlIgnore aliases such as NotStarted = Active, Done = Complete and cnsSensitivityNone = stPublic. Those aliases only mean something if every caller points at that one type. If some callers keep a local copy or a BLL-level enum, parameter types and comparisons can split across two types.

I will write the full TLPluginUtils.Enumerations.Defines path wherever the shared container-status and sensitivity types appear. That covers the parameter, the return type, the CType target and every case label. For Removed I will use plain TLContainerStatus instead of BLL.TLContainerStatus. It probably reaches the Defines member through the TLPluginUtils import, since module members are promoted, but I still need to check that it resolves there and not to some other TLContainerStatus. I could add an Imports alias at the top of the file instead, which would be shorter. But these are partial class files, the sibling files are being edited the same way, and writing out the path keeps each call site readable without depending on per-file import lists. Renaming the local Enumerations would spread much further than this change needs.

Some things must stay as they are. Enumerations.PELSALIOStep.IsActive keeps its short form, because that enum is local and must not be pointed at the plugin library. The early Return 0 statements in GetDefaultItemSensitive still convert implicitly to the enum's zero member, which is stPublic, and that matches the new cnsSensitivityNone alias. In the status checks, the aliases carry the values of existing members. NotStarted equals Active and Done equals Complete, so comparisons against stored Status values now use those values. I still need to confirm that the rows store numbers consistent with the shared enum, because otherwise the recurring-copy rule and the Select Case could take different branches.

Other partial files of TLFrameWorkBL need the same treatment. GetConditionString takes TLPluginUtils.Enumerations.TLCondition, and GetAttachableObjects drops a redundant TLFrameworkBL prefix from its DAL and BLL types. Public callers of ChangeContainerStatus outside this project probably pass the shared enum already. I still need to check them, and also ContainerBl.SetStatus, which receives NewStatus.

Tests should confirm the following. A recurring container with a due date, moving from NotStarted to Done or to ChangeReqestedInService, still gets a non-zero newPRID, and every other transition passes 0. A lifecycle container goes to the next step on Done, to the previous step on ChangeReqestedInService, and has its status set on NotStarted. Removed containers are still skipped in the session loop. GetDefaultItemSensitive returns stPublic when the item is missing or its sensitivity is null, and returns the stored value otherwise. Beyond that, the project must build with the ambiguous names gone.